In MathFunctionHandler, the two getCode overloads use parameter and local names that read badly. They are a capitalised "Params", a copy called "oldParams", and a boolean "paramsCounted" that hides what it means. The dialog and application handlers follow the same push-then-count protocol, so all three should use the same clear naming. Behaviour must not change.

Today the ExprNode overload takes Params and copies it into oldParams. If it is non-null it pushes the chain onto sd.Options, then calls the Boolean overload with true. That overload, when paramsCounted is true, pops the argument count and detaches that many nodes from the end. The name "paramsCounted" suggests the arguments were already counted somewhere. What it really means is "arguments came in, so pull them back off sd.Options". "oldParams" suggests a previous value when it is only a snapshot taken before PushChain. I'll rename these to args, first and hasArgs, the same names the sibling handlers will use for the same protocol, so reading one handler explains the others.

This is a pure rename. I am deliberately keeping the copy rather than testing args directly after PushChain. The snapshot decides which overload runs, and keeping it means that decision cannot depend on anything PushChain might do to the reference. The doc comments in this file don't mention the old names, so only the code changes. Callers pass arguments by position, so they should be unaffected, though any named-argument call sites still need a look. Existing tests should pass unchanged. A check worth keeping confirms that a null args emits the bare member and a non-null chain consumes exactly the popped count.